The hostellers' class attendance report cannot be produced yet: asking for it only raises a "not implemented" error that lists outings, gate passes, the outings report and hostellers' class attendance as unfinished. The report should list the students of the chosen course, branch, semester and section. Each row gives the student's roll number, name, course, hostel and room, and periods attended out of periods held between the two dates, with the percentage. Users also need the option to keep only hostellers, across all hostels or within one. Wardens need this to follow how hostel residents attend class.

The report method in `General` currently just throws `NotImplementedException`, so the page that calls it gets no rows. Its siblings in the data layer, for the hostel students list and the outings report, are being filled in at the same time. This method is the attendance part of that work. The caller expects the method to return table row HTML with the `cellBorder` cells, which it places into the page's report table.

I'll build it on a single grouped query. It starts from `students` filtered on course, branch, semester and section. It left-joins the active `hostelregistrations` row and its hostel, and it left-joins `classattendance` restricted to the date range. I convert the dates with `DateConversion` and cast them to date. Held is `COUNT(a.periodno)` and attended is the same count filtered on `ispresent`. Because both count a column of the outer-joined table, a student with no marks in the range gets 0/0 instead of a phantom period. `excludeOther` becomes a SQL condition that requires a registration and, when `hostelId` is not 0, that particular hostel. This keeps the filtering in one place, so I don't have to drop rows in C#. Using left joins rather than inner joins means day scholars still show when the box is unchecked.

On the rendering side, I number the rows from 1. Roll number, name, the course text and the hostel/room are HTML-encoded. The hostel cell holds `&nbsp;` when there is no room. Attendance is written as attended/held. The percentage is guarded against zero held periods and formatted "0.00" with the invariant culture, so the decimal separator does not follow the server's locale. Several parameters, such as the subject, period and faculty choices, `showAbsentees` and `showSummary`, do not yet shape these rows. I still need to check how the page uses them.

A test should pin down the following. A hosteller with some present and some absent periods in range gets the right attended/held figures and percentage. Periods outside the dates are not counted. `excludeOther` removes a non-hosteller, and a given `hostelId` removes residents of other hostels. A student with no periods reads 0/0 and 0.00.